When a user cancels the bootstrapper while the registry lookup or the installer payload is downloading, the aborted request reports as a network or I/O failure instead of a cancellation. The user then sees a "check your connection" error for something they chose to stop. A cancel mid-download should end the run as a clean cancellation, with no installer started and nothing left behind.

Cancelling aborts the in-flight request, so the next read of the response body throws a WebException (or possibly an IOException). The registry and payload download paths turn those exceptions straight into BootstrapFailure with REGISTRY_NETWORK/REGISTRY_IO or PAYLOAD_NETWORK/PAYLOAD_IO, and never check the cancellation token. A cancel therefore comes out as a network error. The smallest fix is to call cancellationToken.ThrowIfCancellationRequested() at the top of those WebException and IOException handlers. The resulting OperationCanceledException should then flow through the same handling that already yields "CANCELLED" for a pre-cancelled token. I don't want to filter on WebExceptionStatus.RequestCanceled, because the token is the real signal and an abort can also show up as an IOException.

For the test, the fake download response needs a settable Body. I'll add an AbortedBody stream whose Read cancels the source and throws a RequestCanceled WebException, which is what an abort looks like. CancelledRunStartsNoInstaller should use it to assert "CANCELLED", that no launch happened, and that there are no leftovers.